The request router in the MobileWaiter API has accumulated redundant noise. Some calls spell out `System.StringSplitOptions` and `System.StringComparison` even though the `System` namespace is already in use. The menu and reserves endpoints declare their `out` variables on a separate line, then cast the parsed value to a nullable just to feed a conditional. This clutters the file and draws style warnings. I want these spots tidied to idiomatic modern C# with no change in behaviour. Tokens, chunked-body refusal, query parsing and routing must all work exactly as before.

This is a readability pass over the router, not a bug fix. Four places write `System.StringSplitOptions` or `System.StringComparison` in full: the path split in the request handler, `BearerToken`, and the chunked check in both `ReadOptionalBody` and `ReadBody`. Elsewhere the file already uses `Guid` and `DateTime` unqualified, so `System` is imported. The prefix adds nothing, and dropping it changes no binding.

The two query-parsing cases are the other noise. For `menu`, the code declares `Guid orderId;` on its own line, calls `Guid.TryParse(..., out orderId)`, and writes `(Guid?)orderId : null` in the conditional. The cast exists only because older conditionals needed both branches to share a type. `reserves` does the same with `DateTime date;` and `(DateTime?)date`. I'll move both declarations inline as `out var` and drop the casts. The conditional then takes its type from the parameter it is passed to. `GetMenu` takes `Guid? orderId`, and `GetReserves` probably takes a `DateTime?` as well; I still need to check that signature. This depends on the target-typed conditional, so the project's C# language version must be 9 or later. The existing `string?` annotations show nullable reference types are on, which suggests a recent compiler, but I'll confirm rather than assume. If the version were older, the cast would have to stay.

Semantics must not move. A missing or unparsable `orderId` still reaches `GetMenu` as null, as the comment says. The reserves date is still parsed with `CultureInfo.InvariantCulture` and `DateTimeStyles.None`, and a missing or unparsable value still becomes null. Both of these cases already have their own braces, so `out var` stays scoped to its block. The names `orderId` and `date` can't collide with anything in neighbouring cases.

I'm not touching the rest of the logic. `BearerToken` still requires an ordinal "Bearer " prefix and trims everything after the seventh character. Both body readers still refuse chunked transfer with 411 "length_required" before reading the body, using a case-insensitive search. The 1,000,000-character limit and its 413 stay as they are.

The same sweep belongs in the neighbouring code. In the core service, the price-category check compares `c.Id != (Guid?)id`, and that cast is unnecessary. `HallOf` names a table lookup `hall`, which misleads because the value is a table whose `HallId` is returned, so it should be renamed `table`. The QR page qualifies `QRCoder.QRCodeGenerator` in full, although `SvgQRCode` is already used unqualified. I'll fix these together so the project reads consistently.

No behaviour changes, so tests should pin down the existing contract rather than anything new. I want these cases covered:
- `GET menu` with no `orderId`, with garbage, and with a valid GUID passes null, null and the GUID.
- `GET reserves` with a date string in invariant format parses correctly, and a bad value yields null.
- An `Authorization` header of "Bearer  abc " yields "abc", and "bearer abc" yields null.
- A `Transfer-Encoding: Chunked` request to a body-reading route gets 411.

If these pass before and after, the cleanup is sound.